Any call to SecUtility.IsAdminOfOrganization currently throws NotImplementedException, so no caller can ask whether a user administers an organization. It should return a real answer, based on the user's permissions and scoped to the given organization, so admin-only paths stop failing.

SecUtility is a partial static class, and its only member, IsAdminOfOrganization, throws NotImplementedException. It takes an IUserPermissionsTransaction, an organizationId and a conditionalApiUserId, so the permission lookup is already handed in. The simplest correct body forwards to userPermissions.CurrentUserIsAdmin(conditionalApiUserId, null, organizationId). I pass null for the middle argument because this check is about the organization only, not a narrower scope. I would rather not rebuild admin rules here, and I would rather not resolve the transaction from a container, since the caller already supplies it. I also make the class non-partial, rename the parameter to userPermissions, and add a using for the interfaces namespace.

The result depends entirely on CurrentUserIsAdmin. How it handles the null argument and an unknown user id still needs a look. A test with a mocked IUserPermissionsTransaction should confirm that the method passes the user id, null and the organization id in that order, and returns the mock's answer unchanged for both true and false.